The ProcessHit and CallHelpers methods on the role logic use parameter names like data, data2, list and the misspelled hitRation. Because of this, callers, including Lua scripts that go through the wrapper, cannot tell which role attacks and which one is hit. The names should state each argument's role.

Today ProcessHit takes data, skill, data2 and hitRation and passes Find(data) and Find(data2) on to Hit. The first role acts as the source and the second as the target. CallHelpers finds the caller from data and fills list with the other roles that share the caller's Enemy. Inside it, the local variable is named caller, so I rename that local to callerCpt. That frees caller for the parameter. The new names are source, target, hitRatio, caller, skill and helpers. Behaviour does not change, so this is a rename only. I am not reordering parameters or adding wrapper types, because that would break the Lua calling convention.

The interface declaration has to change in the same way so the names stay consistent. The XLua wrapper's locals get the same names too. They still read stack slots 2 to 5 in the same order, so scripts are unaffected. A test should confirm that ProcessHit still hits the target from the source, and that CallHelpers leaves out the caller.